The article search dialog in the inventory form is broken. The search button, the typing-pause search and the selection action have nothing behind them in the dialog's setup code. Users need searching to fill the results grid, and choosing a row to set the article and close the dialog.

The dialog setup builds the controls and hooks btnBuscar.Click to RealizarBusqueda(txtBuscar.Text). A 250 ms typing timer is meant to run the same search once the user pauses. The select path, probably the select button or a grid double-click, expects a Seleccionar routine. Neither routine is defined in this scope, so the dialog cannot run. I am defining both as local functions inside the method. That way they capture gridResultados, gridView and frmBusqueda directly, and I don't have to promote those dialog-only controls to fields.

RealizarBusqueda sets the grid's DataSource from BuscarArticulosConFallback, and it turns a null criterion into an empty string. Seleccionar does nothing if gridView has no focused DataRow. Otherwise it passes IdArticulo (converted with Convert.ToInt32), Clave and Nombre to AsignarArticuloSeleccionado, with null-safe ToString, and then sets DialogResult to OK. Tests should confirm three things: a search fills the grid, selecting with no row leaves the dialog open, and selecting a row assigns the article and returns OK.